The LingGang accumulation test in WarPetJieYuanTests builds a single LGAccumlateItem on its own with TestGame.SubPanel, then calls Init(1, 1) on it by hand. Because of that, it never checks how the real LingGangMainUI window (3144) lays out and wires its items. In particular, it cannot see whether selecting one accumulation tab deselects the others. The test should open the actual window and work with the items the window creates. It should check the tab switching between items and close the window afterwards, so that later tests start from a clean state.

Right now the test gets an LGAccumlateItem through TestGame.SubPanel and initialises it with Init(1, 1), outside any parent window. It checks the label text "Sky XuLing" and "Lv.0", and that the second sprite becomes enabled after a bigger bag sync. Then it clicks that item's own toggle and expects the event list to end with "page1". This shows that one item fires its event. It cannot show whether LingGangMainUI builds the right number of items, or whether those items act as a group. The same kind of isolated-prefab test is being replaced in the shop, inherit and review tests, so this one should follow the same pattern.

I'll open the window with TestGame.Show<LingGangMainUI>(3144) and find its "AccumlateGrid". I'll assert it has 3 children, probably one per level, since the LevelList sync has three entries. I'll take the first two items through ComponentFactory.Inst.GetComponent and keep the existing label and sprite checks on the first item. After that, the first item's selection marker, m_lstGameObj[1], should be active. Clicking the second item's toggle should add "page2" to the recorded events. It should also move the active marker: false on the first item, true on the second. That exclusivity is the behaviour the old test could never reach.

Because the window now stays open across the test, the finally block must call UIManager.CloseUI(3144) before unregistering the event handlers. Otherwise an open 3144 could leak into the next test.